Several test classes carry their own copy of the same "find an unused loopback port" snippet, and one of them also keeps a private helper that reads the error code out of a 400 answer. These copies should collapse into one shared place, so the test suite has a single definition to maintain.

In AgentStartTests, StartAsync opens a TcpListener on the loopback address with port 0. It reads the assigned port from the LocalEndpoint, stops the listener and passes that port to the agent process through --urls. HostFixture has the same body as a private FreePort. HostSettingsTests and ProvidersFixture each have it as ClosedPort. The name differs only by intent: one side wants a port for a server to bind, the other wants a port nothing listens on. The mechanics are identical. SecurityProviderTests also has a private ErrorCodeAsync that asserts BadRequest and reads "code".

I'm putting one public static FreePort, plus ErrorCodeAsync, on AgentFactory, because every test project here already references it. I'm not adding a separate helper class. Callers switch to AgentFactory.FreePort or AgentFactory.ErrorCodeAsync. The System.Net and System.Net.Sockets usings drop where they are no longer needed, and AgentFactory takes them on along with System.Text.Json. Behaviour stays the same, including the small race between Stop and the later bind. So the existing tests are enough to check it: the agent still starts, and the closed-port checks still fail with the same codes.